The simple home-banking plugin can only export transfers to a file named by path. Callers that want the export output in memory, or that hand the output on elsewhere, must write a temporary file and read it back. When the caller supplies a stream, the export should write to that stream. The bytes should match what the file export produces, and the stream should stay open for the caller. Exports that give only a file name should behave as before. The plugin's transfer class must also keep up with the current set of transfer fields so the plugin still builds.

Today both export paths, in SimpleHomeBanking and in PLIHomeBankingBase, build the lines and then call File.WriteAllLines with exportHlp.OutFileFileName. Only after that do they set each transfer's status and call MarkAsExportedInDatabase. HBExportHelperImpl implements only the file-based helper interface and has just OutFileFileName. Nothing lets a caller pass a Stream, so the file path is the only way out.

I want one place that decides where the lines go, so that both plugin classes stay identical. I'll make HBExportHelperImpl also implement the stream-based helper interface, give it an OutputStream property, and add an internal WriteLines method. The two PerformExport bodies will call WriteLines instead of File.WriteAllLines. I prefer this to putting a stream check in each exporter, which would duplicate the encoding details. When OutputStream is null, WriteLines falls back to File.WriteAllLines on OutFileFileName, so callers that only use files see no change. The write still happens before any transfer is marked, so the existing rule that a failed write leaves nothing marked still holds for streams.

The stream case has a few details to get right. File.WriteAllLines writes UTF-8 without a BOM, so the StreamWriter gets new UTF8Encoding(false) to produce the same bytes. It must be created with leaveOpen set to true, because the caller owns the stream and probably wants to read or rewind it afterwards. Disposing the writer at the end of the using block flushes it but does not close the stream. I won't reposition the stream; that stays the caller's job. WriteLine adds Environment.NewLine after each line, as WriteAllLines does. The exporters will also probably check AllowMarkingPayments before marking, which still needs a look where it is declared. The transfer interface appears to have gained DestFirmaCity, SourceFirmaCity, SourceBankSWIFT, IsSplitPayment and ValueInDefaultCurrency. HBSingleOutTransferImpl needs plain auto-properties for these so it still satisfies that interface.

A test should export through a MemoryStream and check several things: the text matches the expected lines, there is no BOM, and the stream can still be used after the export. Where the fixtures allow, it should also show that a null OutputStream still writes the file, and that nothing is marked in the database when marking is not allowed.